The event sink helper's constructor sets every field to zero or null, and the cookie field also gets a redundant zero initializer. All of that repeats what the runtime already guarantees. It is noise that analyzers flag and makes the class harder to read. The class should be simplified, and its behavior must stay exactly the same.

Right now `_DScannerEvents_SinkHelper` declares `m_dwCookie` with an explicit `= 0` initializer. The internal constructor then assigns `m_dwCookie = 0` again and sets each delegate field to null: `m_OCRRecognizedDelegate`, `m_EndScanDelegate`, the mouse delegates, `m_DblClickDelegate` and `m_ClickDelegate`. In C#, fields of reference and value types already start at null and 0 before any constructor body runs. So every one of these assignments restates a default, and the cookie is effectively zeroed twice.

I will drop the field initializer and empty the constructor body. I keep the constructor itself because it is internal on purpose, so only this assembly can create a sink. Removing it would expose a public parameterless constructor. No other code needs to change, because the observable initial state is identical. There is nothing new to test beyond confirming that a freshly created sink still has a zero cookie and null delegates.